The four radio buttons that pick what the scatter chart plots are named PrimaryUnitRadio, SecondaryUnitRadio, TertiaryUnitRadio and SecondaryAxisRadio. These names say nothing about what each button does, and the fourth looks like an axis control, not one of the same group. That makes the chart code easy to misread. The buttons should be named for the data each one selects: measured data, hourly means, daily means, and means by hours.

Today each of the four radios wires a CheckedChanged handler, EnableModeOne through EnableModeFour. The handlers set hourlyModeActive, dailyModeActive, isGridVisible or ShowFullTimestamps. The saved state already reveals what the first three mean: TertiaryUnitRadio goes to radioButtonMeasureData__ScatterChart, SecondaryUnitRadio to radioButtonHourlyMeans__ScatterChart, and PrimaryUnitRadio to radioButtonDailyMeans_ScatterChart. SecondaryAxisRadio is the fourth button in the same Group. So I will rename them ScatterMeasuredDataRadio, ScatterHourlyMeansRadio, ScatterDailyMeansRadio and ScatterMeansByHoursRadio. I will not rename the mode flags, which also have misleading names. That is a wider change in behaviour-bearing code and can come later. MeansByHoursRadio already exists, so the Scatter prefix avoids a clash.

In this file only the lines that set the text from UiText change, and the UiText keys keep their names. The rename also touches the field declarations and constructors, the Group layout, the event wiring, the mode handlers, the state save, and the state restore on the tab switch. The unit selection in the chart code needs its comment updated so it still says the last checked radio, now ScatterMeansByHoursRadio, wins. Behaviour should stay the same. A test should check that each radio still toggles the same mode flag and persists to the same state field, and that a build finds no leftover old names.